Bitmap-font text in this file ignores its node's rotation. When a parent or the text node itself is rotated, the glyphs stay upright and keep their horizontal layout. Rotated text should render rotated, like other drawn nodes, so that rotated labels and UI look right.

For each glyph, the draw loop works out a local position from tempX and tempY plus the glyph offsets and outline. It turns that into world space as worldPosition + (pos - origin) * worldScale. It then calls batch.Draw with rotation 0 and Vector2.Zero as origin. worldRotation is never used, so the node's rotation has no effect. Rotating only the sprite would turn each glyph in place while the line still ran horizontally. So I need to rotate the scaled offset from origin with Vector2.Transform and Matrix.CreateRotationZ(worldRotation), and also pass worldRotation to batch.Draw. Because the draw origin is Vector2.Zero, each glyph pivots on its top-left corner, which is exactly the rotated point I compute. That keeps the glyphs lined up along the rotated baseline.

The same loop in the other text-drawing file gets the identical fix. Both copies need to stay consistent. The size calculation and the advance logic stay untouched. A test should check the zero-rotation case, where nothing changes. It should also check that at 90 degrees successive glyphs advance along the rotated axis, scaled by worldScale.